In the Mac chat window, a sent message appears to go to the server twice, and scrolling to the newest text uses a range that runs past the end of the document. Each message should be sent once, and the scroll should target only the last character.

SendMessage first invokes MessageSent with the user name and the text, then calls AppendMessage to show the message locally. The comment says the local display should happen "without a second send", but the call only passes isMessageReceived: false. AppendMessage probably sends to the server unless told not to, so each message likely goes out twice. I will keep the MessageSent invocation, because listeners still need to hear about the message. On the AppendMessage call I will pass sendToServer: false explicitly, so the local echo only displays the text. I still need to check that AppendMessage's default is right for its other callers, received messages in particular.

In the scroll code, NSRange takes a location and a length. Passing endOfDocument as the length means a 10-character text gives (9, 10), which reaches far past the end. The range I want is (endOfDocument - 1, 1), the last character. The early return just above stays in place, so the code should probably never reach endOfDocument - 1 with empty text, but I want to confirm that. A separate change makes the display name fall back to Environment.UserName instead of the "Username" environment variable. Tests should check that one MessageSent event produces exactly one send, and that the scroll range for text of length n is (n - 1, 1).